COM releases across the add-in, including the Word pool's warm-up and shutdown, are written as fully qualified System.Runtime.InteropServices.Marshal.ReleaseComObject calls. The long form makes the cleanup code hard to read. It should use the short Marshal.ReleaseComObject form everywhere, with behaviour unchanged.

In PhraseWordAppPool, warm-up creates a document, saves it, closes it, and releases it. It then reopens the file read-only, closes it and releases it. Shutdown releases _wordApp inside a Try before setting it to Nothing. Every one of these releases spells out the full System.Runtime.InteropServices namespace. The same pattern appears in the Engine partials, PhraseLibraryADXWordTaskPane and SigningPanelControl, where long If … Then release lines fill the Finally blocks. The calls are correct. They are just verbose.

I will shorten each call to Marshal.ReleaseComObject and leave the surrounding logic alone: the Try/Catch around the _wordApp release, the null checks, and the order of releases all stay the same. For the short name to resolve, each file needs System.Runtime.InteropServices imported. That can come from a file-level Imports or a project-wide import, and I still need to check which one is in place. I also need to confirm that no other type named Marshal is in scope, so the name does not become ambiguous. A clean build of every touched file is the real check. The runtime behaviour should be identical, so the existing warm-up and shutdown paths only need a smoke run.